The image filter code in PinDesktop has some small clutter that makes it harder to read than it needs to be. The filter dispatch writes its case labels as 000, 001 and so on. The colortone helper copies its level argument into a local variable it never changes. This is a cleanup only: the code should read plainly, and every filter and blend result must stay exactly as it is now.

The switch on FilterIndex sends indexes 0 through 4 to Gotham, Toaster, Nashville, Lomo and Kelvin, but the labels are written with leading zeros. In C# that is just the same decimal literal, so 003 is 3, not octal. Writing them as 0 to 4 changes nothing at run time and stops a reader from wondering whether octal is meant. In colortone, clevel is set once from level and never changed. I can use level directly, both in computing nclevel as 100 - level and as the first blend weight in the format string. The weights still sum to 100, the mask choice based on type is unchanged, and the command text passed to RunConvert stays byte-for-byte the same.

This fits the wider tidy-up under way elsewhere, such as removing redundant .ToString() calls on attribute values and unused locals. I am not changing the ImageMagick command itself. A test, if one is written, should check that each FilterIndex value still reaches the same filter. It should also check that colortone builds the same command string for a sample level such as 30, giving weights 30,70, for both values of type.